Several service doc comments and inline comments point readers to internal documents such as DECISIONS.md, CONVENTIONS.md section numbers, or a reference notes file. Readers of the source may not have those documents. Each comment should stand on its own and keep its meaning without the cross-reference.

In IngestLandsPreview, the class summary ends by sending the reader to DECISIONS.md for the reconcile merge preview. The comment above PadChapter cites "CONVENTIONS.md &sect;12" as the source of the chapter-padding thresholds. The same kind of pointer appears in IngestEvidenceFlagger, KavitaPathProvider and KavitaConnectionResolver, and probably in other files too. I'll drop each pointer but keep the substance it stood for. In the flagger, that substance is "flags, doesn't gate". In the resolver, the path mirroring is for consistency, not a requirement. Deleting the sentences outright would lose those points.

In this file, the summary already explains why the class exists, so the trailing reference can simply go. The padding comment keeps its real content: numeric chapters pad left to 3 digits (c0 becomes c000) so filenames sort. This is a comment-only change with no behavioural effect, so no new test is needed. Existing tests of the padding and sort should still pass unchanged. I still need to search the rest of the project for any remaining references to the same documents.